The Modbus simulator only answers the RDE300 register map. An RDE100/RDE200 is read with function code 4 and written with function code 6, so legacy units cannot be exercised against it. The engineering application also opens the RDE300 window for them. The simulator should serve a legacy unit whose identity reads correctly and whose written values read back, so the legacy engineering window can be developed and tested without hardware.

Today ModbusServer hands every request to simulatedRde300, and the switch on the function code only answers the RDE300-style functions. The write case copies the first four bytes of the request into the response and sends it. There is no branch for ReadInputRegister or WriteSingleRegister, which are the calls the legacy RDE class makes, so a legacy client gets nothing usable back. The RDE300 map differs from RDE.Register, so I keep it separate. I add a second simulated device beside it and route only FC4 and FC6 to it. Folding the legacy map into SimulatedRde300 would mix two register numberings.

For FC4 the reply carries one value, however many registers it spans. The value goes in as a leading byte count followed by the bytes. For FC6 the value is stored, and the reply echoes the register and count: the first four bytes of the request, padded with zeros if the request is shorter. The storage class has to match how ModbusClient frames writes. The 8-byte case is a float or UInt16; otherwise the payload is a string or byte array with a trailing zero. One-byte registers must answer a single byte. Unwritten registers should read as zeros of the expected size. Program.cs also has to launch the legacy window for RDE100/RDE200. A test should connect, check that the serial number shows, write Measurement Period, then reopen the window and see the new value read back.